The inventory library the web data layer builds on has been updated, and the repositories no longer fit its API. The code that validates, confirms and saves receipt and issue documents must build against the new library and behave as it did before. Stock movements must be neither blocked nor let through differently than they are today.

In two places this repository fills a receipt document (goodIn) and an issue document (goodOut). For each one that has items, it sets IgnoreCurrentYearValidation, calls ValidateQty(xDbs), then UpToQtyConfirm and Save. The issue passes an extra true to UpToQtyConfirm and the receipt does not. In the updated library ValidateQty takes a boolean as a second parameter. Other signatures moved in the same update: GetSupply takes two more flags, CInvDoc.New needs a typed null to choose an overload, and the good-node factory returns types that now need casts to IGoodNode.

I plan to pass false explicitly in all four ValidateQty calls rather than rely on any default the library may define. An explicit value keeps the call sites readable and is not affected if the default changes later. I still need to check what the flag controls and confirm that false matches the old one-argument behaviour, in the same way I am passing false, false to GetSupply. A test should save documents that have receipt items and issue items, and check that quantity validation accepts and rejects exactly the cases it did before. It should also check that an empty item list still skips validation and save.